In the startup configuration routine, one local flag decides whether the INI file is saved once at the end. It is named as if it were only about password encryption, but the URL normalisation, trailing-slash fix, WebSocket URL migration, default secret and password encryption steps all set it. Anyone reading or extending this method can easily think the save happens only when the password changes, and may leave out the flag in a new step. Please make the flag's name and its comment say what it really means, with no change in behaviour.

Right now the method runs a series of fix-up steps. It normalises WebSiteUrl and inserts a slash before any query part. It replaces an old WebSocketUrl, fills in an empty WebSocketSecret, and encrypts Password when the stored value is not yet encrypted. Each step that writes through _config.IniWrite also sets the local pwdCrypt to true, and a single _config.SaveIni call at the end runs only when that flag is set. The comment above it already admits the flag is "not only the password step", which shows the name has outgrown its first use. The name is what misleads. The logic is fine.

I'll rename the variable to configChanged and shorten the comment, since the new name makes the caveat unnecessary. I'm keeping a single accumulated flag and one SaveIni instead of calling SaveIni inside each step. The batching is the point of the flag: it avoids several writes to disk during startup. Splitting the flag per step would add noise without giving any new information. Every assignment and the final condition have to change together, or the build breaks on an undeclared name. It is a local variable, so nothing outside this method refers to it, and no other file needs to change.

Nothing about behaviour moves. The same conditions set the flag, and the same single save happens. A test is mainly about keeping that invariant. If any one of the steps writes a value, SaveIni is called exactly once. If none of them applies, for example an already-normalised URL, the current WebSocket URL, a non-empty secret and an already-encrypted password, SaveIni is not called at all. The password case is worth a separate check, since it sits inside a nested condition on IsCryptValue, and the rename has to cover that branch too.